Pictures cannot be put on a PDF page yet. A DocImage cannot be created for a file, and the image data behind it is never loaded. Placing an image by file name should work, and reusing the same file within a document should load it once and write it once.

Today DocImage keeps a ReadOnly fileName that nothing sets. ImageData has ReadOnly image and fiImage fields that are never assigned. DocImage.OnAdded reads and fills CurrentDoc.imageCache. The writer, though, walks doc.Cache.Values and sets each ImageData's xyz there. So the document's cache is probably named Cache, and the image code uses a name that does not match it.

Page.Add sets CurrentDoc and calls OnAdded, so a DocImage (probably a DocObj) needs only its file name at construction. Since the fields are ReadOnly, each class needs a constructor taking fileName that assigns them. ImageData's constructor loads the file with Image.FromFile and builds the FileInfo right away. That means a missing or unreadable file fails on the first placement, and no data is kept for it. Lazy loading is not possible with ReadOnly fields.

OnAdded switches to CurrentDoc.Cache and keeps the lookup-then-add pattern. The cache is keyed by the exact fileName string, so two spellings of one path become two entries. I'll note on xyz that it holds the XObject's object number. A test should place one file on two pages and check that the written PDF holds a single image XObject.